The routines that read RAM blocks from the device crash when the device returns a short reply. Each one checks that the reply is not empty and then reads the two status characters at positions 5 and 6. A non-empty reply shorter than seven characters, such as a truncated or garbled response, throws an out-of-range exception instead of being handled as a failed read. I want every one of these reads to treat a too-short reply as a failed read, taking the same close-and-return path a bad status takes, so a flaky link cannot bring the application down.

Each block read follows the same pattern. It calls Communication.ReadBlockFromRAM with a start address and a length such as "0002", "0020" or "0040", and stores the reply in serialNumber. If the reply is not the empty string, it compares serialNumber.Substring(5, 2) with "00" to decide whether the read was accepted. If so, it hands the reply to the matching Communication.ExtractDataRam... method. Otherwise it takes the close-and-return path. The comment on the first read, for BLOCCO_1, already says that a non-empty reply shorter than seven characters throws here instead of taking that path.

The cause is that the empty-string check is the only guard before the Substring call. Substring(5, 2) needs at least seven characters. A reply of one to six characters gets past the empty check and then throws. Such a reply could come from a cut-off frame or an error response in a different shape. The same flaw appears in every read in the file: BLOCCO_1, PARAM, PAR_1, PAR_2, BLOCCO_2, BLOCCO_3, FLAG_PARAM, both DISABLE_ALARM_2 variants, DISABLE_ALARM, OFFSET, PAR_GEN_0 to PAR_GEN_3, the SMARTRIS general-parameter blocks and the two PARLONG SMARTRIS blocks. Fixing only some of them would leave the crash in place for the rest.

My fix puts a length check in front of the status comparison in each condition: serialNumber.Length >= 7, joined with the Substring test by a short-circuiting AND. A short reply then fails the combined condition and drops into the existing else branch, so it is handled exactly like a reply with a non-"00" status. I considered pulling the check into a shared helper, since the code is so repetitive. I also considered wrapping each block in a try/catch. A helper would change the shape of nineteen near-identical blocks for a one-condition fix. A catch would hide other faults and turn a predictable input check into exception handling. Tightening ReadBlockFromRAM so it never returns short replies would touch code whose other callers I would need to check first. The inline guard is the smallest change, and each read stays readable on its own. I also update the BLOCCO_1 comment so it says that a short reply now takes the close-and-return path.

On the boundaries: a reply of exactly seven characters passes the length test, and Substring(5, 2) reads its last two characters, so that is in range. Six characters fails the length test and never reaches Substring. The empty string is still caught by the outer check first. A long reply whose status is not "00" behaves as before. I am not adding validation that the reply is long enough for the Extract methods themselves. Whether those methods cope with a reply that has a good status but too little payload still needs a look, but that is separate from this crash.

Nothing else should need to change. The else branches already exist for every read, and the successful path is untouched, so callers see the same return values for well-formed replies.

A test should pin down three cases for at least one read, and ideally for a short block and a long block. A non-empty reply under seven characters must not throw and must take the failure path without calling the Extract method. A seven-character reply with "00" at positions 5 and 6 must reach the Extract method. A seven-character reply with another status must take the failure path. Since Communication is called statically, such a test probably needs a seam to feed canned replies into ReadBlockFromRAM.